When the last slot of the act log is already full and one encounter records two acts in the same frame (for example, placing two monsters), the second act probably runs past the end of the log. Once the log is full, further acts should be dropped until the next life-data save empties it, and the save should still happen.

Save.AddAct takes the pack at act_data_pack[ActDataId] and checks its Count against act_data_wide*actsave_max. Reaching that limit probably moves ActDataId on to the next pack and leaves SaveActData to flush everything on a later frame. That works for one act per frame. A second act in the same frame, though, arrives while ActDataId already points past the last pack, so the lookup into act_data_pack would probably fail. I will add a guard at the top of AddAct that returns when ActDataId equals actsave_pack. That state means "full until SaveActData empties it". I am not changing the rollover logic or growing the array, because losing a few acts in that one frame is acceptable and the next save resets the log anyway.

The test sets ActDataId to 9 and fills pack 9 with 20 entries. It then calls Cal.data.SaveAct twice for "Enemy", once at 30 and once at 32. It asserts that the pack still holds 20 entries. After one frame, it asserts that ActDataId is back to 0 and that the log contains "save act_life", which shows the flush still happens.